The price-check window reads the customer ID from the default instance of the classic invoice form rather than from the invoice screen that actually opened it. If that screen is a separate instance, the check can use the wrong customer. It should use the opener's customer. The window also needs its OPOS scanner opened, so that a scanned code runs a price lookup directly.

Right now `searchitem` parses `frmInvoiceClassic.lblCustomerID.Text` and falls back to customer 1 when the text is not an integer. That goes through VB's default form instance. If the invoice screen is created with `New`, the default instance is a different, probably blank, form. The label then fails to parse, so every check quietly uses customer 1. The price level comes in separately through `customerpricelevel`, so the two can disagree. I'll add a public `classic` field of type `tallebex.frmInvoiceClassic`, mirroring how `customerpricelevel` is handed in, and read the label from it. Passing the form through the constructor would also work, but a field matches the existing style and leaves creation sites unchanged apart from one assignment. Every caller that opens this window must now set `classic` first; otherwise `searchitem` throws a null reference instead of falling back. I still need to check those callers.

For scanning, I'll add `scannerOn`. It creates the `OPOSScannerClass`, wires `DataEvent` to `Scanner_DataEvent`, opens the device named in `RegisterSetup_ScannerScaleCom`, claims it with a 1000 ms timeout, and enables the device and its data events. Any failure goes to `xy.ShowError` rather than crashing the form. It should be paired with `ScanerClose`, and I need to confirm where the load path calls it. A test should check that a scan on an opened invoice uses that invoice's customer, and that an unparsable ID still gives customer 1.